When the value being written is the REST resource's own field, the code casts it straight to string. A client's number arrives as an int, so the cast throws InvalidCastException. The field's value should pass through as its plain text instead.

In this path, when this.FieldId matches restResourceElement.FieldId, the code skips GetFormattedStringValue and its plausibility checks and does a direct (string)obj cast. The comment even says a non-string throws InvalidCastException. That is exactly what happens for clients, whose number is an int. Routing the key field through the formatting branch would be one option. But the key field is meant to bypass formatting and checks, so I keep the split and change only the conversion.

Using obj?.ToString() handles int and string alike. A null obj still gives a null result, the same as the old cast did for null. I also update the comment to describe the new behaviour. Further along, the full-intensity check takes the result either way, so an int key now reaches it as text. Whether an int's default ToString formatting is fine there probably needs a look. A test should pass an int client number as the resource's field and expect its decimal text, with no exception. A string key should still come through unchanged.